When a "RegistrationCustomerNumber" list product parameter exists but has no value set, the batch process permission check needs to treat the installation as having no customer number and as not being a test customer. Nothing currently guards this case, and an empty setting must never turn on test-customer behaviour.

The existing tests in this class cover a configured customer number and assert that IsTestCustomer returns true for it. What is not pinned down is a parameter row named "RegistrationCustomerNumber" that exists without any value. That can probably happen when someone creates the parameter and never fills it in. The risk is that GetCustomerNumber returns an empty string or throws, or that IsTestCustomer ends up reporting true. This is only a test change, so I am assuming the current permission code already handles the missing value. The new test checks that assumption and guards it against regressions.

The test follows the pattern of its neighbours. It runs inside ServerHost.Start(TextWriter.Null) and uses ListProductParameterFactory to create a row that has only ParameterName set, then saves it. It gets the permissions for StatementsBatchProcessTypeUid and reads them through a fresh ObjectContext, so the data really comes from what was saved. It asserts two things: GetCustomerNumber returns null, not an empty string, and IsTestCustomer returns false.